The "tutorial_clear" analytics event reports a tutorialIndex one higher than the step that actually comes next. For example, clearing step 2 reports 4. The value should match the user's stored tutorialIndex, so the logs line up with saved progress and can be analysed without correction.

NextStepRequest calls NextStep first, which already raises currentTutorialIndex to the next step. It then sends the "tutorial_clear" LogEventRequest with currentTutorialIndex + 1, so the attribute ends up one step ahead of where the user is. The doc comment even records this: clearing step 2 sends 4. The extra + 1 probably made sense when the index was read before advancing, but NextStep now runs first. The fix is to send currentTutorialIndex as it stands after NextStep. I won't move the NextStep call, because the response handler and the rest of the flow probably depend on the step having already advanced. I'll update the comment so the example reads "step 2 sends 3".

The story test that plays through the tutorial checks the full sequence of sent tutorialIndex values. Every entry in it has to drop by one, keeping the same gaps where steps are skipped, so it now starts at 2 and ends at 19. That test should pin the exact sequence, so an off-by-one in either direction fails it.